The friend list colours player state by relation, but it compares against locally defined relation values, not the relation codes the server sends in friend data. Mutual friends and followers should get their intended colours, matching the values the server actually sends.

In FriendPlayerItem the colouring branch checks Relation against FRIEND_RELATION.BE_MUTUAL_FRIEND and then FRIEND_RELATION.BE_FOLLOW. Relation comes from msg_FriendData, which is a server message, so the integer it carries probably follows the protocol's MSG.RelationShip enum. If the local enum's numbering differs, the branches pick the wrong relation or none, and state colours come out wrong. I'll compare against MSG.RelationShip.RS_Friend for the mutual case and RS_Fellow for the follow case. That keeps the int casts and the branch structure but bases them on the wire values. Rewriting the whole colour logic is not needed.

FriendRelationItem makes the same comparisons and needs the same switch, with RS_Fellow in place of BE_FRIEND there. TextUtil.GetStateTxt also takes Relation, and it should be checked for the same mismatch. A test should feed friend data with each RelationShip value and each FRIEND_STATE, then assert the colour. For example, a mutual friend in MUL_GROUP_MATCH gets FightingColor, and an offline follower goes down the follow branch.